In this effect and several sibling effects, the per-pixel loops count rows with a variable called `height` and columns with one called `width`. These are the same words as `sourceHeight` and `sourceWidth`, the image dimensions, so expressions like `width + _offsetX` read as sizes when they are really positions. The loop counters should read as coordinates, so the neighbour-sampling and progress code is easy to follow. Behaviour must not change.

Right now the outer loop runs `height` from 0 while it is below `sourceHeight` and `Cancelled` is false. The inner loop runs `width` up to `sourceWidth`. The counters are then used as coordinates: they are passed to `PixelOps.GetSafePixelPosition` together with `_offsetX` and `_offsetY` to sample the neighbours in `grey`, and the row counter feeds the `overallProgress` formula, `(height + 1) * 30 / sourceHeight + 70`. Naming a position after the dimension it is bounded by invites confusion, especially beside `sourceWidth`/`sourceHeight` in the same call. I'm renaming them to `y` and `x`, the plain coordinate names, rather than something like `row`/`col`, because the sampling call already takes an x-then-y argument pair.

This is only a rename. The loop bounds, the per-row cancellation check, the argument order to `GetSafePixelPosition` and the progress arithmetic all stay exactly as they are. `pixelPosition` still advances independently. I need to make sure every use inside the loop body is covered, including the progress line after the inner loop, and that no other local or field named `x` or `y` gets shadowed. The same rename goes into the sibling effects with identical loop shapes, so they stay consistent. Existing output tests should pass unchanged. A useful check is a small image with a nonzero angle offset whose output is compared pixel by pixel before and after, plus the sequence of reported progress values.